The module's start-up, shutdown, locking and message-map code is hard to follow because many of its helpers and shared state use short, opaque names such as lm, lj, lp, ll, mg, nz, qa and qb. The doc comments repeat those names, so even the explanations stay cryptic. Anyone debugging the load count, the exit flags or the lock handling has to trace every name back to its definition. I want each of these to carry a name that says what it is or does, with comments and tests agreeing. Behaviour must not change at all.

Right now the module works, but its vocabulary does not explain anything. GetEndMessMessageMap and its siblings return mg(), mt(), mw(), nj() and no(), and each of those just pins one of the static AFX_MSGMAP fields. ResetAddinsDialog and the command handler call nz(t) to refresh the dialog window. The exit logic depends on three booleans, lj, lp and ll, and a shared counter, lm. The exit list lives in lu, lv and lt. The lock helpers go through qa, pz and qb. The doc comments are careful and accurate, yet they say things like "true when ot() holds and lj is false", which tells a reader nothing until they have looked up every name.

The cause is simply the naming. The field comments elsewhere already spell out what each one means: lj marks that per-process start-up has run, lp marks that native start-up has run and the C runtime needs shutting down, and ll marks that native start-up came from a class constructor. So I can take the names directly from those meanings: perProcessStarted, nativeStarted, nativeStartedFromClassConstructor and loadCount. For the exit list I'll use __onexitbegin_m, __onexitend_m and __exit_list_size. These fit next to _initatexit_m and the existing __onexitbegin_app_domain and __onexitend_app_domain. The message-map getters become Get…ThisMessageMap, nz becomes UpdateAddinsDialog, and the functions ot, ou, ow, pk and pn become HasProcessExitList, IsNativeStarted, StartNativeAndPerProcess, RunStartupStages and UninitializeDefaultDomain. On the lock side, qa, pz and qb become GetLockObject, SetLockObject and FreeLockObject.

I could also leave the names alone and add more comments, or add well-named wrappers that forward to the short ones. Neither really helps. More comments still leave the short names at every call site. Wrappers double the surface and leave two names for the same thing, and the short one would keep showing up in stack traces and in tests. A straight rename at each definition and every use is the only option that actually removes the confusion. It also costs nothing at run time.

Nothing observable should move. In ShouldRunExitCleanup the conditions stay the same: the first branch still needs the exit list present and per-process start-up not started, and the fallback still needs native started, not from a class constructor, and the startup state uninitialized. RunExitCleanup still clears the flags in the same order. OnProcessExit keeps its gate on unloadEventArmed and the Interlocked.Exchange on exitGuard, and it still decrements the count before the app exit callback and uninitializes only when the count reaches zero. EnsureHandle still adds one to the depth on every call, and the lock object is freed only when the depth drops to exactly 0. The handle-target messages keep their exact text.

Some of these names are defined outside this file: the fields, the map getters, nz, pk, and probably ot, ou, ow, pn, qa, pz, qb, qs and qx. They need renaming where they are defined too. A marshalling helper calls qs and qx, which become CopyString and ReleaseString. The tests poke the fields directly and call qb and qa, so their Reset helper and assertions have to follow. I'll also rewrap the doc comments wherever the longer names push lines past the usual width.

Testing is mostly about making sure nothing slipped. The build has to pass with no stale references left. The existing tests should pass unchanged in meaning. The start-up test still expects the count at 1 after a failed second start. The exit-gate test still expects the count to go from 2 to 1 to 0, with the flags cleared only on the last exit. The lock test still expects the same object back and a depth of 2. A final search for the old short identifiers confirms none remain.